Several native pointer types in Module1 have names that contradict what the memory actually is. The status block that CopyStatus copies is a 16-byte value with a type tag at +0 and a value from +8. The "counter pair" holds an event handle. SetBinaryValue reads a registry key at +8 of what is typed as a string builder. The device-session check takes the create-message structure but types it as a seek origin. These names mislead anyone reading the interop code. The types should be named for what they hold, with no change in behaviour.

Module1's interop helpers cast raw pointers to empty [NativeCppClass] marker structs and then read fixed offsets. The marker names are what tell a reader what the memory is, and several are wrong. CopyStatus takes NativeStatusCode pointers, but its own comment describes a type tag at +0 and a value from +8 copied as two longs, which is a variant-shaped block, not a status code. InitCounterPair zeroes +0 and stores the handle returned by CreateNativeEvent at +4, so the struct is really a sync event wrapper. SetBinaryValue types its target as StringBuilderNative and passes +8 as a CharBuffer to SetRegistryValue, yet that slot is a registry key handle. CheckDeviceSession's second argument is the create structure for the window's default create processing, not a seek origin. The writer "handle" it forwards to QueryWriterState is a window object whose +32 holds the window. DestroyBlock hands the block to ReleaseAllNodes as a NativeAllocator, and DefaultBlock is typed NativeBlock2 although it is a list of tree nodes.

I am renaming the types to NativeVariant, NativeSyncEvent, NativeRegistryKey with RegistryKeyHandle, NativeCreateStruct, NativeWindowObject, NativePtrList and NativeTreeNodeList. The code suggests a lighter alternative: keep the names and rely on the doc comments, which already describe the right layout. That leaves every signature contradicting its comment, and other callers still see the wrong name. Collapsing the parameters to void* would also remove the wrong names, but it throws away the one piece of intent the signatures carry. Renaming the marker types keeps the typing and makes it honest.

This is purely nominal. The structs are empty markers, so the casts, the offsets (+4 and +8 in SetBinaryValue, +4 in InitCounterPair, the two 8-byte copies in CopyStatus) and the 12-byte AllocateMemory in RunInitialization all stay as they are. Parameter and method names such as builder, origin and InitCounterPair keep their current spelling for now. Renaming them is a separate decision, and I don't want to widen this change.

The rename has to reach everything that uses these types. The marker declarations file needs NativeAllocator, NativeBlock2, NativeCounterPair and CharBuffer renamed. CopyResultBlock, TryAssignStatus and AssignStatus cast through the status type. The writer helpers, including GetWriterWindow, SendWriterMessage, SendWriterMessageDirect, PostWriterMessage, GetWriterState, ApplyWriterState and DisableWriterWindow, take the writer handle. ReleaseAllNodes and QueryWriterState need their own signatures checked. It is worth a look at whether StringBuilderNative and NativeStatusCode still have other users, or whether they can go. The compiler will catch any cast I miss, since the old names stop existing.

No behaviour should change, so a test should confirm just that. CopyStatus still copies exactly 16 bytes and returns 0. AssignStatus still tags the block 10 on a negative status, while TryAssignStatus returns that status without tagging. SetBinaryValue still stores the registry call's result at +4 using the key read from +8. InitCounterPair still leaves +0 at zero and the event handle at +4. A clean build across the project is the main check.